Creating an SPDK pool with more than one disk fails before any raid bdev is built, so only single-disk SPDK pools can be made. Multi-disk pools should join their disks in a raid bdev and hold the lvstore on it, while single-disk pools keep working as they do.

In CreatePool, baseBdev starts from poolParams.DiskNames.Single(). Single throws as soon as the list holds more than one name. The raid branch after it, which sets baseBdev to PoolName plus "_raid" and calls bdev_raid_create with the RaidLevel, StripSizeKb and joined disk names, can therefore never run. The branch is written correctly. Only the first assignment blocks it. I will choose the base bdev from the disk count up front: the single disk's name when there is one, and the raid name otherwise. The raid call stays under the existing Count > 1 check.

Zero disks behave differently afterwards. Single used to throw there, but the new expression yields the raid name with no raid created. Whether an empty list is refused before this point still needs a look. A test should create a two-disk SPDK pool and check that a raid bdev named after the pool is made and carries the lvstore. It should also confirm that a one-disk pool still builds on the disk itself.